The C++-to-DOM converter dispatches on parser token types using bare integers such as 28, 34, 196 and 207 in the statement switch and in the expression, parameter and initializer code. Nobody can tell what a case handles without looking up the token table, and if the grammar is regenerated and the numbers shift, the converter silently misroutes nodes. I want every one of these checks written against the named token types the grammar already produces, with behaviour unchanged. Comments that refer to "type 34" and similar should use the same names, so the code reads on its own.

The statement dispatcher switches on tok.Type and casts the token to the matching CPP wrapper for every value except 52, whose token calls GetGraph without a cast. Labelled statements are 28. Expressions and for-conditions are 34 and 44. Variable definitions are 10. The keyword statements sit in the 190s and 200s: if, for, while, do, switch, return, break, continue, throw and try. For-each clauses are 52. Any other value leaves res null. The mapping itself is correct. The problem is that it depends on literal values the grammar tool assigns.

The parser generator already emits a CppTokenTypes class with a constant for each of these tokens. I will reference those constants directly and not add a local enum or a second table. A copy would be one more place to fall out of sync, while the generated constants follow the grammar automatically. C# accepts them as case labels because they are compile-time constants, and the comparisons stay integer comparisons, so there is no cost at runtime.

The main risk is picking the wrong name for a number. Each one has to be checked against the generated class: LABELED_STAT for 28, EXPR for 34, FOR_CONDITION for 44, VARIABLE_DEF for 10, FOR_EACH_CLAUSE for 52, and the LITERAL_ names for the keywords. EXPR and FOR_CONDITION must still share one case that goes to CPPExprStmt. Default handling must stay the same, with unmatched types leaving res null.

The same literals appear in other converter files: 34, 35 and 42 in the array-initializer and assignment code, 27 and 49 for parameters, 65, 86 and 185 in declarators, and the invoke path. There is even a spot that sets jtok.Type = 65. All of these should move to EXPR, ARRAY_INIT, ELIST, PARAMETER_DEF, VARIABLE_PARAMETER_DEF, IDENT, DOT and ASSIGN, and the doc comments should be updated to match. Any remaining literals in other files still need a search. For tests, the existing conversion tests should produce identical DOM output for sample sources that include every statement kind, including for-each, labelled statements and try/catch, so that any mismatched constant shows up.